When a folder is picked inside the data root, only its last path segment is stored as Sutdata, so a nested choice like "<root>\proj\sub" becomes "sub" and points to the wrong place. A sibling folder such as "<root>2\x" is also wrongly treated as inside the root. The stored value should be the path relative to the data root, and folders outside it should be kept as full paths.

Right now the handler checks result.StartsWith(GTCreoAppUtil.GetDataFolder()) and, if that matches, stores Path.GetFileName(result). That drops every intermediate segment, so anything nested more than one level down loses information. Because the check is a bare prefix, "<root>2\x" also passes it and gets stored as "x". The existing comment even says this outright. I want to keep the same two outcomes, relative or full path, but with the right boundary and the right relative part.

I'll trim any trailing separator from the root, require the result to start with root plus Path.DirectorySeparatorChar, and then take everything after that separator with Substring. Trimming matters because GetDataFolder may return the root with or without a trailing slash. If it does, the prefix check would otherwise never match. Choosing the root itself no longer matches, so it is stored as a full path, which seems acceptable. The comparison stays case-sensitive, as before. Whatever reads Sutdata later probably combines it with the data folder, and multi-segment values should work there, though that is worth checking. Tests should cover a nested folder giving "proj\sub", "<root>2\x" staying a full path, and a root returned with a trailing separator.